Cloud saves silently drop the first entry of many progress arrays. Slot 0 is never written for each cartoon type's unlock flags, wealth types and items, countries, walls, donations, bank slots, quests and clothes. That data is lost on a round trip, and every remaining entry sits one position off from its source index, so a reader must know which lists are shifted. The other cloud save serializers are being brought to a consistent layout at the same time. This one should write every slot from index 0, so that list position k always means source index k.

Right now Serialize copies game state into cpData through a series of loops, and most of them start at 1. The inner cartoon loop skips unlock slot 0 of every type, even though the outer loop over types starts at 0. Both wealth loops skip type 0 and item 0. The country, wall, donation, bank, quest and cloth loops also begin at 1. The beggar item loop and the cartoon type loop start at 0. The class summary even warns the reader that some lists are shifted, for example that bankArr[0] in the record is bank slot 1. The result is a record that loses real data at index 0 and mixes two indexing conventions in one object.

The cause is simply the loop starting index. Nothing in the loop bodies treats slot 0 as special. They read .state, .level, .currentCost or .trueCheck the same way for every index, so the skip is not protecting anything the code itself relies on. Matching serializers elsewhere are moving their cartoon, wealth, country, menu and wall loops to 0 as well. So the consistent fix is to start every one of these loops at 0 here too.

One alternative the code suggests is to keep the skip and lean on the documented k+1 offset, letting readers compensate. I'd rather not. It leaves slot 0 unrecoverable, and each list needs its own rule about whether it is shifted. The wall comment already has to contrast itself with the beggar items just above it. Starting at 0 everywhere lets me drop the offset note from the summary and reduce the per-loop comments to what is still true: the 1/0 flag encoding, the tax total stored after the country loop, the wealthArr/wealthCostArr pairing, and the cloth loop being bounded by clothCount rather than the array length. I'll leave the selected cloth ID, the alba loop and the UpdateDanceState call alone.

Edge cases come from touching index 0 for the first time. If any source array keeps a null or placeholder at slot 0, then reading countryArr[0].state, bankArr[0].trueCheck, clothArr[0].state or wealthArr[i][0] could now throw where it never did before. I need to check how those arrays are filled. The wealth loops are bounded by wealthTypeCount and wealthItemCount, and the cloth loop by clothCount, not by array lengths. Those arrays must have at least that many entries including slot 0. An empty unlock row still just produces an empty list, which is fine.

The output changes shape: each affected list gains one entry, and wealth gains a whole extra list. Whatever reads these records back probably still applies the old offset and expects the shorter lengths. That code needs a look so it maps position k to index k. Records already stored in the cloud in the old layout may also need handling. Before I'm done I also want to check the loaders and any other writers of the same cpData fields.

A test should fill the managers with distinct values at slot 0 and at the last slot, serialize, and parse the JSON. It should then assert that each list's first element equals the source's slot 0 and that list lengths equal the source lengths or counts. For wealth that means wealthTypeCount lists of wealthItemCount entries, with wealthArr and wealthCostArr still parallel. The test should also cover the unlock, bank and wall flags, checking that true becomes 1.